The delta builder class and its two scan methods have unreadable names made of long W/V strings, and BinaryDeltaTests has to call them by those names. That makes the test hard to read and to keep up. The builder and its entry points should have meaningful names that the test can use.

Right now the test creates an instance of WVVWVVVVWWVVVWWVVVWWWVWVVWWVVVVVWWVWVVWVVWVWWVV. Depending on secondScan, it picks one of two method groups with equally unreadable names as an Action<Stream, ISignatureReader, IDeltaWriter>. It then runs that method over the changed stream, a BasisSignatureReader on the basis data with SHA1 and 2048, and a BinaryDeltaWriter. The class is being renamed to DeltaBuilder, and its scan methods to BuildDelta and BuildDelta2. The methods keep the same signature, so the test only has to use the new names. The rest of its setup, the way it picks the scan, and its assertions stay as they are.

I keep both scans as separate methods and do not fold them into one with a flag. They build their chunk lookup through different helpers, and the test already runs each one through secondScan. The test should still show that both paths give a delta that works against the basis. Other callers of the old names probably need the same update, so I still need to search for them.